If a serial port can't be opened, the sensor probe throws and kills the whole port refresh for that tick. That port should be reported as unknown like any silent port, and the other ports should keep being detected. Separately, a refresh tick that is still running when the manager shuts down restarts the timer. After shutdown, polling should stay stopped.

Today the per-port detection assigns si from detect.QueryPort(port) and falls back to an eDS_UNKOWN SensorInfo only when the result is null. If QueryPort throws, for example because the port is busy or has vanished, nothing catches it at that level. It climbs up to the tick handler, whose catch around PortRefresh swallows it, so the rest of that refresh pass is dropped. I wrap the QueryPort call itself in a try/catch and leave si null, so the existing null fallback reports the port as unknown. Its entry stays null, so it is probed again on the next tick, which is what the comment already promises for silent ports. The broad catch in the tick handler stays as a last resort. I widen the comment to cover the throwing case.

The second problem is in the tick handler's finally block, which calls m_timer.Start() unconditionally. ShutdownManager stops the timer and disconnects sensors, but a tick already in progress then restarts the timer. I add a private bool that ShutdownManager sets first, and the finally block restarts only when it is clear. I don't rely on Stop() alone, because the restart happens after it. Stop() itself doesn't touch the flag, so a plain stop followed by a running tick still restarts, as before. Tests should cover three things: a probe that throws yields an unknown status and the refresh continues, the port is retried on the next tick, and no restart happens after ShutdownManager.